The LangExport.txt export writes every resource row as raw comma-joined text. Any key or translation that contains a comma, a double quote or a line break therefore spills into extra columns or rows when the file is read as CSV. Such cells should come through intact as one cell.

Right now each row is written with an interpolated string, key, en, zh and ru joined by commas, and nothing is escaped. A value like "Save, then "exit"?" followed by a newline and "Yes" gets split at the comma, the quotes come through unbalanced, and the newline starts a bogus row. I plan to quote only the cells that need it, meaning those holding a comma, a double quote, a carriage return or a line feed. Inside a quoted cell I double any quote, which is the standard CSV rule. Plain cells stay exactly as they are, so ordinary rows and the header line keep their current output. Empty cells for missing languages also stay empty. I'll keep the helper as a local function next to the writer and apply it to all four fields, the key included.

The test builds an English resx whose value mixes all three hazards and checks the full file text. That pins the header, the quoted cell with doubled quotes and an embedded newline, and the two trailing empty columns. The expected text uses "\n" line ends, so the existing tests probably already rely on that. Whatever reads the export back might want a look too.